When the initial user-data login fails, or the server returns an empty token, the game still goes on to cache city buildings and run the language check against stale or empty player data. Only the error/retry path should run after a failed login. An empty token should also count as a failure.

Right now the success condition in this handler checks `token != null`, so an empty string passes as a valid token and the load goes ahead. The bigger problem is the structure. The error branch shows a restart or retry tip and then falls out of the if/else. The code after it, which starts `CacheCityBuildings` through `CitadelSystem.inst.StartCoroutine` and does the saved-language comparison, then runs whatever the outcome was. The existing comment even says so. Those steps read PlayerData, so after a failure they work on whatever state was left over. They may also kick off work that races the retry.

The smallest fix is to return at the end of the failure branch, covering both the msg and no-msg sub-branches. I prefer that to moving the trailing code into the success block, because it keeps the change small and the flow clear. I'll switch the token check to `string.IsNullOrEmpty` and update the comment to match. A test should check that a failed response, and one with an empty token, only shows the tip and never starts the building cache or the language check.